When a photo is saved, the encoded image data sits in a local variable named `jpg`, even when the file is written as PNG. That name misleads anyone reading the save routine. The variable should have a neutral name that fits every supported format.

Right now the save coroutine in `SavePhoto` takes the lowercased extension of `filePath` and switches on it. ".png" encodes with `EncodeToPNG`, ".jpg" and ".jpeg" encode with `EncodeToJPG`, and any other extension, a cancelled dialog included, hits `yield break` and writes nothing. Both encodings are stored in a variable called `jpg`, which `File.WriteAllBytes` then writes out. The behaviour is correct, but the name suggests JPEG data only, and that is wrong for the PNG branch.

I'm renaming it to `bytes` because it simply holds the encoded file contents, whatever the format. I could have split it into one variable per format, but that would repeat the write call for no benefit. This is a pure rename: the branches, the default that writes nothing, and the final write all behave as before. The variable is local, so nothing else in the file refers to it.